When the wizard is opened from the item menu, the first step page and the data service picker page can both sit in the wizard's step area. That leaves the wrong or stacked content on screen. The step area should hold only the current page, with the earlier step page hidden.

Today FormBase only acts when visibility is set to false. If its parent is a TableLayoutPanel, it takes itself out of that panel's Controls. Nothing clears out the other pages when a new one joins. A page that loads before the wizard shows reports itself hidden, so MDIParent probably leaves it in the table. When the next step page is added, two step pages share the table. I'd rather not change MDIParent's bookkeeping. Instead I'll handle this in OnParentChanged. When a step page's parent becomes a TableLayoutPanel, it hides every other FormBase there except WizardStepsViewer. Hiding sends those pages through the existing removal path.

There are a few edge cases. I must exclude WizardStepsViewer on both sides, so the steps list itself never triggers or suffers hiding. I also copy the matching controls with ToList before hiding, because hiding takes pages out of the collection while I loop. The test should check that column 1 holds only DataServicePickerForm and that WizardForms[0] is no longer visible.